In the contact property definitions web service, short names such as Segments, AccessRights, InteractionPropertyDefinitions and ServiceLevels should mean the shared object types. Some of them can instead bind to sibling service namespaces with the same name, which breaks or confuses the build. Every call should resolve to the shared objects without being fully qualified.

This file sits in SolriVan.iService.WebService.Services.ContactPropertyDefinitions and brings in the shared objects through a file-level using. Name lookup checks the enclosing namespaces before it reaches that using. At least some of these names, such as InteractionPropertyDefinitions and Topics, are also service namespaces under Services. So a bare InteractionPropertyDefinitions, and possibly Segments, can bind to the sibling namespace rather than the SolriVan.Shared.iService.Objects type. The Topics code avoids this by spelling out the full path on each call, which is noisy and easy to forget.

I would rather declare using aliases inside the namespace block. Those aliases are checked before the outer Services namespace. A file-level alias would not help, because lookup would stop at the Services namespace first. I add aliases only for the names this file uses: AccessRights, InteractionPropertyDefinitions, Segments and ServiceLevels. I still need to check that none of them clashes with a type declared in this namespace, and whether AccessRights and ServiceLevels really have sibling namespaces or are aliased only for consistency. The filters and interaction-definition services need the same treatment. Behaviour should not change. A clean build, plus a call that goes through Segments, would confirm it binds to the shared type.